The product listing shows the wrong stock details. Each product should show the supplier, retail price, liquidation price, branch and number from its most recent stock entry. Today these values can come from an older or arbitrary stock row, so the displayed prices and suppliers can be out of date.

The query joins produit to a derived table over stock that selects max(Id) together with id, numero, idsuccursale, fournisseur, PrixDetail and prix_liquidation, grouped only by IdProduit. MySQL with ONLY_FULL_GROUP_BY off accepts this, but the non-aggregated columns come from whatever row the engine picks. They are not guaranteed to come from the row whose Id equals MaxId. So the price and supplier shown can belong to an older stock entry, even though MaxId itself is correct.

I'll keep the grouped subquery but have it return only max(Id) per IdProduit. Then I join that back to stock on Id so every column is read from the same latest row. I'll keep the outer aliases (MaxId, IdProduit, id, numero, idsuccursale, fournisseur, PrixDetail, prix_liquidation) the same, so the outer SELECT, ON s.IdProduit = p.Id and the reader code stay as they are. Id is probably the primary key, so each group maps to exactly one row. A test should insert two stock rows for one product with different PrixDetail and fournisseur, then check that the listing shows the values from the higher Id.